When I switch the debug visualizer into specific mode in a room with no AI creature to select, the mode-change log line throws. It should log "none" as the selected creature and keep going, so toggling modes works in any room.

Right now the "New mode" log message fetches the creature name by indexing self.game.cameras[0].room.physicalObjects[layernum][creaturenum] and casting it to Creature. If nothing fits in that slot, which is probably the case when the search loop above runs out without finding an AI creature, the cast gives null. Reading .Template.name on it then throws. The old comment already warned about this assumption. The loop has already put its result in condemCrit, and ClearAllSprites receives it. So I'll read the name from condemCrit with a null-conditional and fall back to "none", instead of indexing the room again. This keeps the message in step with what was actually selected and stops a second lookup from diverging.

In "all" mode the name is never read, so nothing changes there. The test should switch to a camera or room where nothing is selectable and enter specific mode. It should check that the log reads "selected creature:1>2 (none)" and that no "Exception" appears. The existing Lizard case should still print its name.